The 3D canvas code has small readability problems that make it harder to maintain. A translation vector has its Z component written as "00". An angle adjustment is written as "2*Math.PI/2" when it means π. A black ambient colour is built by hand from zero RGB components in three material setups. The goal is a tidy-up so each line reads as what it means. Behaviour must not change: the same translation, the same quadrant angle and the same all-black ambient colour on the surface and backing materials.

In the mouse-move handling, the canvas builds a TranslateTransform3D from a Vector3D whose Z is the literal "00". It is zero, but it looks like a typo or a half-finished value, and the next reader will stop on it. In the quadrant logic, when both changedX and changedY are negative, the code adds "2*Math.PI/2" to angle. That is exactly Math.PI, and writing it as a fraction of a full turn hides the intent. The three places that set AmbientColor on a DiffuseMaterial all call Color.FromRgb(0, 0, 0). That is the opaque black that Colors.Black names.

I will write "0" for the Z component, "Math.PI" for the half-turn and Colors.Black for the ambient colour in the image-brush surface case and in both the Surface and Backing branches of the solid-colour path. Each replacement yields the same value. Colors.Black is opaque black, as FromRgb produces, so the comment about the black ambient colour cancelling the white AmbientLight still holds and needs no change. I am only touching these expressions. The growing Transform3DGroup and the rest of the angle branches stay as they are, because changing them would go beyond a readability pass.

Related cleanups elsewhere in the solution follow the same spirit: redundant float casts, an unused exception variable and local, and an unnecessary MeshGeometry3D cast. None of these depend on this file. Since the intent is no behaviour change, a test would set a solid or image material on each side and check that AmbientColor equals black. It would also drive a mouse move with both deltas negative and confirm the computed angle and the appended translation, with Z at zero, match what the code gives today.